Saving the configuration form writes the EVMELIX connection from the Misavia tab's fields, not from the MD3 tab. Documents headed for EVMELIX would therefore go to the Misavia database. EVMELIX and MD3 should both be saved from the MD3 tab, so the two connection strings match.

At present the save routine in frmConfig sets propertyEVMELIXConnection from GenerateMisaviaConnectionString(). The comment right above it says the opposite. It states that EVMELIX and MD3 are meant to be the same until support opens up the main MD3 database. So EVMELIX silently ends up pointing at whatever server and database the Misavia tab holds. The fix is to build EVMELIX from the MD3 tab's fields through GenerateEVMELIXConnectionString(). I would not simply copy propertyMD3Connection into it, because a separate builder leaves room for the two to diverge later without touching the save path.

The form test in FormTests currently pins down the wrong behaviour: it asserts that EVMELIX equals the Misavia connection. It has to flip. It should check that the InitialCatalog parsed from the EVMELIX string is the MD3 database, "EVMELIX20180305". It should also check that the saved EVMELIX string equals the saved MD3 string. The Misavia, MEzy and max-per-run checks stay as they are.